In `PlayLightAndEffectAnim`, the target light level is held in a local named `inte`. That name is cryptic and easy to misread, for example as an integer. The variable should have a clear, descriptive name so that the fade logic is self-explanatory to anyone maintaining it. Behaviour must not change.

`PlayLightAndEffectAnim` picks a target light level and a particle scale from `isShow`. When `isShow` is true, the level is 1 and the scale is `Vector3.one`. Otherwise the level is 0 and the scale is `Vector3.zero`. The method then tweens each light in `lightArr` to that level over 1.0 seconds with `DOIntensity`. The float holding the level is named `inte`, which tells a reader little and could suggest an integer or "interval". It feeds straight into `DOIntensity`, so `intensity` is the obvious name and matches the DOTween call and the Unity Light property.

This is purely a rename of a local. It is declared, assigned in both branches, and read once in the light loop, so all four uses must be updated together. Since the variable is local, nothing outside the method depends on it. The default and branch values stay the same, and so do the effect scales and the tween duration. The only check needed is that the method compiles and the lights still fade to 1 or 0 as before.